The crop dialog's ShowAsync copies the class's ViewWidth and ViewHeight into local aliases, viewW and viewH, before using them. That adds noise and a second name for the same thing. The dialog should refer to the view size directly, so there is one obvious source for the crop area's dimensions. Behaviour must not change.

ShowAsync opens with a local const declaration that aliases ViewWidth and ViewHeight as viewW and viewH. It then uses the aliases to size the Image (Uniform stretch) and the overlay Canvas with its faint dark background. The aliases save almost nothing in typing. A reader has to look back to see they are just renamed members, and if someone later edits one name and not the other, the two could seem out of step. I'll delete the local declaration and use ViewWidth and ViewHeight directly wherever the aliases appear. This is the same kind of tidy-up as collapsing the Telegram config callback into a single switch expression: it removes an intermediate name that adds nothing.

Before deleting the declaration I need to search the rest of ShowAsync for any remaining viewW or viewH. The selection-rectangle clamping and the crop-to-source scaling probably use them, and a leftover reference would not compile. ViewWidth and ViewHeight stay constants, so values are unchanged. There is nothing new for a test to cover. A quick manual crop to confirm the image and overlay are still the same size is enough.